After a cash bill line is deleted, the remaining numbered lines sometimes get numbers that don't match the order the user sees them in. Renumbering should follow the displayed line order, so that printed and on-screen numbering stay consistent.

Today the removal handler renumbers by taking Model.CashBillLines, keeping the lines with No.HasValue, sorting by Order and assigning each line its index plus one. The view-model collection CashBillLines is what the user sees and reorders. The Order values on the models probably do not always track that sequence, for example after lines are moved or inserted, so sorting by Order can hand out numbers that disagree with the screen. I'll build the list from CashBillLines projected to their Model, filter on No.HasValue, and number in that sequence. Trying to keep Order in sync everywhere would be the other route, but the view-model list is already the source of truth for display.

Extra lines from AddExtra still have no No and stay unnumbered. The invoice and credit note removal handlers use the same Order-based pattern and get the same fix. A test should delete a middle line after lines have been reordered and check that the numbers follow the displayed order.